When term-set items are fetched through GetTermsByTermSet, the tagging-availability flag on sub-term items comes back under a misspelled key, unlike the key that top-level items use. Consumers have to check both spellings. Child terms should report the flag under the same correctly spelled TermAvailableForTagging key.

When the service builds list items for the child terms of a term, it writes ParentName, TermSetID and TermSetName, and then the tagging flag under "TermAvailablaForTagging", set to "1" or "0" from IsAvailableForTagging. A comment there admits the key differs from the one top-level items use, which means every client reading the flag has to look under two names. The fix is simply to write the child flag as "TermAvailableForTagging". I drop the comment instead of keeping the old misspelled key next to the new one, because keeping both would make the inconsistency permanent. Any consumer that depends on the misspelled name probably needs a look.

The existing GetTermsByTermSet test on the Regions set returns the paths "Europe" and "Europe;Greece", so it covers one top-level term and one child. It should also check that TermAvailableForTagging reads "1" on both items. That confirms the flag appears under the correct key at both levels.